When the overlay panel sits inside a nested container rather than directly on the form, Show() places it at (0,0) of its own parent, so the captured snapshot is misaligned with the form's client area. Repeated Show() calls and every paint also leak GDI resources. The overlay should line up with the form's client area wherever it is nested, without leaking.

Show() first parks the panel off-screen. It then walks up to the enclosing Form with GetParentForm, captures the client area with CopyFormClientArea, sizes itself to the bitmap, and sets Location to (0,0). Location is relative to Parent, and GetParentForm climbs through nested containers. So when Parent is a panel or group box, (0,0) is that container's corner and not the form's client origin, and the snapshot is drawn shifted. To fix this, I map the form's client origin to screen coordinates with f.PointToScreen, then into the parent's coordinates with Parent.PointToClient. When the parent is the form itself, this still works out to (0,0). Parent is probably non-null whenever GetParentForm finds a form, but that is worth checking.

Each Show() that finds a form replaces _background without disposing the old bitmap, so I dispose it first. In OnPaint, the attributes object attr is created on every paint and never disposed, so I dispose it after DrawImage. A test should nest the panel inside an offset container and confirm its screen position equals the form's client origin.